The skinLibrary scroll bar and data grid have misspelled member names. The public scroll bar methods are called OnScorllKeyUp and OnScorllKeyDown, and the grid's private resize routine is called refershDataGridSize. Callers have to type the typos. The names should be spelled correctly so the API reads cleanly and is easy to find. Behaviour must not change.

The scroll bar exposes OnScorllKeyDown, which steps Value down by GetArrowStep and clamps at 0, and OnScorllKeyUp, which steps it up and clamps at LargeChange. The grid calls both from its mouse-wheel handler, and the bar calls them from its arrow-click handling. The grid's private refershDataGridSize sizes both bars. It is called when the grid is attached and from the RowCount setter. I am renaming these to OnScrollKeyDown, OnScrollKeyUp and refreshDataGridSize. While I'm inside the resize routine I'll also fix the local names datagrideheighttmp and widtth. Every body stays as it is.

OnScorll* are public, so any outside caller breaks on the rename. I'll search the whole solution for the old names rather than trust the call sites I know about. The tests reach the private method through Reflect.Call with a string, and the compiler won't catch that, so it has to be updated by hand. The existing assertions should pass unchanged: stepping from 95 up to 100 and down to 90, clamping to 0, three ValueChanged raises, and a step of 1 once LargeChange is 5. That shows the rename is purely cosmetic.